The pooling code in Container and its neighbours is hard to read because its names say nothing about what they hold. Container keeps its spawned GameObject in a field called obj, which is also the name ContainerPool uses for the prefab. Its flag word is called property, the component counter in the constructor is forInt, and the mask in HasFlag is number. Similar vague names turn up in Animator, ContainerPool, CounterController, BugSenseWrapper and Blinker. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

Container's constructor instantiates the prefab and stores the result in a private field named obj. It then reads that field for the transform, for GetComponentsInChildren, for the animation check, and in WakeUp and Hibernate for SetActiveRecursively. The same name obj is used in ContainerPool for the prefab itself, and the Animator constructor takes a parameter called obj. So when reading across files, obj sometimes means the template and sometimes the live copy, and nothing in the name tells you which. That confusion is the real problem. Nothing is broken at runtime.

In Container I'll rename the field to instance, because it is the instantiated copy and the getter myGameObject already returns it. In ContainerPool the field becomes prefab, which matches how it is passed into new Container. The Animator parameter becomes instance as well, since Container hands it the instantiated object alongside objPrefab.

The integer property actually holds the bits that HasFlag, SetFlag and HasSameFlagsAs work on, so I'll call it flags. The local in HasFlag becomes mask, which is how it is used: (flags & mask) == mask. The counter forInt is used twice. The first pass counts ContainerComponent instances, and the second reuses the variable as a write index into Scripts. I'll name it scriptCount. That is a fair name for the first pass, and for the second it still reads well enough: it counts how many scripts have been stored so far. I considered adding a separate index variable, but that would change the shape of the loop in what is meant to be a pure rename, so I won't.

The public surface stays the same: myGameObject, Prefab, myTransform and the flag methods keep their signatures. Only private fields, locals and parameters change, so no callers should break. I'll still search the project to confirm nothing reaches these through reflection or serialization. Container is a plain sealed class, not a MonoBehaviour, so Unity does not serialize its private fields. ContainerPool is also a plain class, and the rename of its constructor parameter from _obj to _prefab is positional only. I'll fix the comment in the Container constructor that mentions obj so it says instance.

In the other files I'll tidy names with the same aim. In CounterController, the loop variable over DigitsAnimatedGameObjects becomes digitPrefab, because each one is passed to ObjectPool.Get as a prefab. In ContainerPool, willBePassed becomes elapsed, the time since the last successful Get. In BugSenseWrapper, jc and jc1 become unityPlayer and bugSenseHandler, after the Java classes they wrap. In Blinker, _blinkStartGameTime is misleading: the comment says it uses real time, and every comparison is against Time.realtimeSinceStartup. So it becomes _blinkStartRealTime. The two getters in Const that assign to result and then return it can return the expression directly.

Since behaviour is meant to be identical, there is nothing new to test. What matters is that the existing behaviour is still exercised after the rename. A good check is a pool round trip: get a container, confirm myGameObject is active after WakeUp and inactive after Hibernate, and confirm Scripts has one entry per ContainerComponent in the prefab hierarchy. Another is setting two flags and checking HasFlag for each and for their combination. HasSameFlagsAs should return true only when both containers have the same set bits. Finally, a compile of the whole project will catch any reference I miss.